Selecting one part of a model that has several mesh parts paints the whole model. All parts draw with a single shared asset material, so the selection tint, lighting emission and tint effects land on every part at once, and the user cannot tell which part is selected. Each part should show its own paint, and clicking a child part should highlight that part alone. The effect controls (script picker, Add, cards) should also sit with the effect panel, so the Animation button cleanly switches between property rows and effect cards.

Today the model tool keeps one material, `AssetMaterial`, and the tests read `_Paint`, `_EmissionColor` and `_Tint` straight from it. That only works because every renderer in the model points at that one object. When a model has more than one mesh part, such as a body with an arm under it, changing `_Paint` to mark a selection changes every part, so "paint the selected part" really means "paint the model". Lighting effects that set emission and tint probably behave the same way.

The fix is to give each renderer its own material instance and to do the selection paint and the effect colours on the renderer of the part that is actually bound. Once that is done, `AssetMaterial` stops describing what is drawn, so the tests should read the renderer's own `material`. I'll add a small `Paint(part)` helper that returns the green channel of `_Paint` from a part's renderer, and use it for the select and deselect checks: 0.8 when selected, 0.5 when not. The emission and tint assertions in the lighting and apply/unapply tests switch to `Root.GetComponent<Renderer>().material` in the same way. I could keep one shared material and swap it for a highlight copy on selection, but then every effect that writes colours would need to know about the swap. Per-renderer instances are simpler and match how Unity's `Renderer.material` already behaves.

Instancing has a side effect elsewhere. `CosmeticLinks` pipes assign `MaterialToUse`, and the slicer test asserts that the renderer's material is that exact object. With copies that identity no longer holds. The mechanism scene should name the material "Pipe", and the test should check the name instead of using `Assert.Same`. Other code that compares material references probably needs a look too.

The scene setup also needs tidying. The script dropdown, the Add button and the effect card region are parented straight to the canvas, and the property region is too. That means they stay visible whatever panel is active. I'll parent the dropdown, Add and `EffectRegion` under `ActionList`, and `PropRegion` under `PropertyList`. Then the tests can assert on `activeInHierarchy` of the regions rather than on the two list objects, and the Animation button really swaps which set the user sees. In the binding test, the effect cards show after selecting. One Animation press brings up the property rows. The Display button goes back to the cards, and Apply returns to the property rows. The save test no longer relies on `Select(true)`. It selects, sets the dropdown, presses Animation, and then adds the Spin effect, because Add now lives inside the effect panel.

For coverage of the actual bug, the FBX fixture gains a second mesh, an `Arm` geometry and model connected under `Body`, offset along x. After the build, a click to the right of the body's centre should hit the arm. After the ticks settle, the arm's paint should read 0.8 while the root body stays at 0.5. That pins down both halves: the clicked part is highlighted, and its sibling is not dragged along with it.

One edge case worth keeping in mind is the existing check that the `Lid` node has no `MeshFilter`. Empty nodes have no renderer, so any per-part paint code has to skip parts without a renderer rather than fail on them. Deselect should restore the original paint on whichever part was highlighted, not only on the root.